Molfile reading and writing depends on the machine's regional settings. On systems whose culture uses a comma as the decimal separator, atom coordinates are written with commas, and files using dots are parsed wrongly or fail to load. The fixed-width coordinate fields should always use a dot, so that files are portable and match the format other tools expect.

The atom block reader pulls X, Y and Z from fixed ten-character columns and passes each substring to double.Parse with no format provider, so the current culture decides what the decimal separator is. On the output side, FormatDouble10 calls string.Format with "{0,10:0.0000}", and its doc comment even says the separator follows the current culture. Under a culture such as German, "    1.2346" either throws on read or parses as the wrong number, and written files contain commas. The cause is relying on the ambient culture for a file format that is meant to be culture-neutral.

I'll pass CultureInfo.InvariantCulture to the three coordinate parses and to the string.Format call, and update the comment to say the separator is always a dot. I prefer this to switching the thread culture, which would leak into the rest of the program. Other numeric parsing or formatting elsewhere in the file, such as charge or count fields, still needs a look. A test should run under a comma-decimal culture and check that reading a dot-formatted atom line gives the right coordinates and that FormatDouble10 outputs a dot.